The client's GC_FASHION_DEL packet carries no data today. When the server reports that a fashion item was deleted, its payload is skipped, so the client cannot tell which item went away. The packet should expose the deleted item's id, read it from the wire and write it back out. This matters so the client can update the player's fashion state.

Right now GC_FASHION_DEL has a Read loop whose switch handles only field 0, which throws. Every other key goes to ProtocolParser.SkipKey, and Serialize writes nothing. Whatever the server sends in this message is thrown away, and there is no property to hold it. The fix is to declare the message's one field, a fashion id as field 1 varint. I mirror how the sibling fashion packets are being filled in, with GC_FASHION_ADD, GC_FASHION_CHANGE and GC_FASHION_COLOR all getting the same shape.

That shape is a private value, a private "have" flag, and a FashionId setter that sets both. has_FashionId is read-only. Read assigns through the setter, so a decoded message reports presence correctly. Serialize writes key byte 8 (field 1, wire type 0) and the value cast to ulong, but only when has_FashionId is true. An unset id therefore stays off the wire instead of going out as zero. The read path casts the ulong back to int, so a negative id should probably still survive the round trip, though I haven't confirmed how ProtocolParser encodes it. Callers that handle the delete event still need a look so they actually consume FashionId. A test should round-trip a set id (including zero), check that an empty message gives has_FashionId false, and check that unknown fields are still skipped.